Two XML doc comments in the USB3102 wrapper class sit on the wrong constants. The one explaining the AI channel bound and the one explaining that sample range codes are positional indexes both show up in IntelliSense on the next constant instead. Each explanation should appear on the constant it describes, so callers read accurate tooltips.

In USB3102, the summary that says the AI channel bound matches the sixteen CHParam fields in USB3102_AI_PARAM is placed after USB3102_AI_MAX_CHANNELS. A /// block documents the member that follows it, so today that text attaches to USB3102_AO_MAX_CHANNELS, which is wrong. The same thing happens with the note that range codes are positional indexes passed as nSampleRange, where 0 is the widest ±10 V span. It sits after USB3102_AI_SAMPRANGE_N10_P10V and so ends up on USB3102_AI_SAMPRANGE_N5_P5V. The port 0/port 1 line comment appears to come before its own declaration already, but I still want to confirm that.

The fix is to move each declaration below its summary. I am not rewording the text or adding doc comments to the AO constant, because this task is only about where the comments sit. No values change, so compiled behaviour stays the same. Nothing runtime-related needs a test. The check is that the generated XML documentation puts these summaries under the AI max-channels member and the N10_P10V member, not under their neighbours.